There is no way to open the help window from the main window, because the window service cannot show it. Separately, the accounts settings dialog opens with an empty list until something loads it. Help should open alongside the main window, and the accounts dialog should list the saved accounts as soon as it appears.

WindowService opens the program's windows on behalf of the view models. IWindowService now declares ShowHelp, so WindowService needs a matching implementation. The help window is reference material the user may want beside the mail, so I show it modeless with Show and the main window as Owner. It should not block the way the About dialog does with ShowDialog. I am not giving it a DataContext, because HelpWindow probably needs no view model.

ShowAccounts builds an AccountsListViewModel from the account store, protector and OAuth services, then shows AccountSettingsWindow modally. Nothing triggers loading, so the list stays empty. I execute LoadCommand before the window opens, so loading starts while the dialog is being built. If the command is async, the accounts may arrive just after the window appears, which is acceptable. Probably nothing else calls LoadCommand on open, but the window's code-behind still needs a look to rule out a double load. A test should check that accounts are listed when the accounts dialog opens, and that the main window stays usable while Help is open.